Ball detection in the phantom analyzer creates intermediate OpenCV images and never releases them. Their native memory builds up when many images are analyzed in a row. Detection should release these temporaries once they are no longer needed, and its results should stay the same.

In the ball-detection constructor I create a grayscale Mat, then an adaptive-threshold binary Mat from it (MeanC, block size 51, offset -30), then run HoughCircles on the binary. Neither intermediate is disposed. OpenCvSharp Mats hold unmanaged buffers, so the GC only reclaims them late, and repeated analyses can hold a lot of native memory. Once AdaptiveThreshold has produced binary, gray has no further use, so I can dispose it right there. Binary is only an input to HoughCircles, whose CircleSegment array is managed. I can dispose binary after the filtering loop and before building the EllipseManager. I probably still need to check whether the loop reads binary.

I'm choosing explicit Dispose calls over wrapping the Mats in using blocks. That fits the rest of this cleanup, which also adds plain Dispose calls elsewhere, such as on the dialog and the debug Mats. It also keeps the constructor's structure unchanged. The tradeoff is that an exception thrown in between would skip the release. That seems acceptable for now. I must not dispose img, because it goes to EllipseManager. A test should confirm that the detected circles are the same as before and that repeated runs don't grow native memory.